Ending a turn, or conceding a goal, passes control to the other team, but the rest of the game does not fully notice. The team whose turn it is should have its name outlined more heavily on the score line. Its first player should be selected, with Move available again. A camera the user has panned with the arrow keys should snap back to the game view. Today the current team changes on these hand-overs but the play state does not, so anything that follows the play state is left behind. The game state should always say whose turn it is.

Two places hand play from one side to the other. The end-turn logic in GameState flips CurrentTeam between HomeTeam and AwayTeam and resets CurrentPlayerIndex to 0. The kick-off logic in GameController, which runs after a goal, sets GLOBALS.CurrentTeam from homePosession. Neither of them touches CurrentPlayState. The play state and the current team can therefore disagree: the away team may hold the ball while the state still reads as the home turn.

The visible symptoms probably come from whatever reads the play state. The score display outlines each team name, and the weight of that outline should mark the side to move. The camera is probably reset when the play state changes, so a panned view stays where the user left it after End is clicked. I could have the score display and the camera compare teams instead. But CurrentPlayState is the value that is meant to carry whose turn it is, and patching each consumer would leave it stale for everything else. So I set CurrentPlayState to AWAYTURN or HOMETURN right beside each CurrentTeam assignment, in both branches of both methods. I still need to check whether other paths change CurrentTeam, such as a turnover from a tackle, and whether those should also set the play state.

The tests have to pin down the whole hand-over. In the goal test I assert that the state is AWAYTURN after the home goal. The score line should read "Imaginary Moodrid 1" with outline 2 and "0 Sparta Mooscow" with outline 4. That replaces the looser StartsWith check on the score.

A new end-turn test uses Move first, so the Move button shows as off, and then clicks End. After that click, Game.CurrentPlayState should be AWAYTURN, the outlines should be 2 and 4, Paolo should be the selected player, and the button row should have Move on again with Pass, Shoot and Tackle off. A second End should return to HOMETURN with the outlines swapped, Franco selected and the same buttons. Checking both directions catches a state that only ever flips one way. Finally, the camera test should click End after panning and assert the camera is back at (6, 8, -1) turned (60, 0, 0).